When a sequence's report is printed, the printer named in the print settings stored with its report definition is not taken into account. We need a way to find out which printer alias a sequence's report should print to. That alias comes from the report definition's saved print settings, and it counts only when this computer's print service actually offers a printer under that name. In every other case there should be no answer, so callers can fall back to their usual printer choice. This includes definitions that name no printer, older definitions without print settings, and computers where no print service runs.

This class already extends sequences with print-service helpers. GetRealPrinterNameFromAlias opens a channel to the print service, calls GetSharedPrinters, and maps an alias to the real printer name, falling back to the alias itself. Nothing reads the printer that a report definition remembers in its print settings. I'll add an extension on ISequence that takes an IReportDefinition and returns the stored printer name only when the local service shares a printer under that key. Because the shared-printer dictionary is keyed by alias, the name it returns is an alias that GetRealPrinterNameFromAlias can resolve later.

To read the name I walk the definition's XmlData with CmDataReader: ReportDefinition, then PrintSettings, then ReadString of PrinterName. Every lookup is non-throwing, so a version 6 definition without PrintSettings gives no name, and a missing document element or a null XmlData is checked before any read and also gives no name. I'd rather reuse the serialization source than query the XML by hand, because that keeps the read consistent with how the definition writes itself. An empty or null name returns null before any service call, so nothing touches the network needlessly. I create the channel with CreateAddress(null) for the local computer. EndpointNotFoundException maps to null, since no print service running is an expected case and not an error. The channel is aborted in finally, as the existing method does. Null arguments throw ArgumentNullException.

Tests should cover these cases. A definition whose PrinterName matches a shared key returns that name. A name the service doesn't share returns null, and so does an empty name. A definition without PrintSettings returns null without contacting the service. An unreachable service returns null. Lookup is exact on the dictionary key. Callers that pick the printer still need a look to use this.